The biometrics maintenance screen does not work properly when the application runs under Mono. The template column is missing from the local and equipment grids. Closing the form, or reloading the local list of fingerprints, can fail, because selection handling runs against grid rows that no longer have cells. The screen needs to behave on Mono as it does on .NET: the template column should appear in both grids, and closing and reloading should not trip selection handling. It should also keep compiling against the current Funcionario action names.

Right now AjustarTela binds m_digitaisSistema straight to dgvLOCAIS and then configures the columns by name. dgvEQUIP is set up the same way. On Mono the grid generates no column for a byte[] field, so the template column never exists there. I'll declare a text column named "template", with DataPropertyName "template", on both grids before the DataSource is assigned. On .NET the binding should then reuse that declared column instead of generating a second one. I prefer this to adding the column after binding only when it is missing, because it keeps a single code path for both runtimes. I still need to check that any later code indexing Columns["template"] works on both.

The selection problem shows up in two places. When the form is disposed, Mono's grid clears its columns before its rows, so SelectionChanged fires on rows that have no cells. The reload also clears m_digitaisSistema and rebuilds it, which fires the same event mid-rebuild. m_eventoSelecaoGridLocal appears to be what keeps the selection grouping from running. I'll set it at the very top of FormClosing, before the early returns for a null or finished m_threadComunicacao, so it is set on every close. I'll also set it just before m_digitaisSistema.Clear() in the reload. AgruparListaDigitais is meant to clear it again once the rows are rebuilt. I need to confirm that it really does that on every path, including errors, or grouping would stay off for good.

The new-Funcionario initializers use Funcionario.TipoAcao.Incluir. The action member is probably now named Inclusao, so both places that build a Funcionario have to use that name. A test on Mono should check three things: the template column exists exactly once in each grid, closing the form raises no exception, and after a reload the grid groups the selection normally again. On .NET it should also check that template is not duplicated.